After an ExternalProcessException is serialized and deserialized, its ExternalProcessCommandLine and ErrorMessage are lost, even though they are written out. Callers that move this exception across a serialization boundary need both values to come back intact, so the failing command and its error stay diagnosable.

Right now GetObjectData calls base.GetObjectData and then adds ExternalProcessCommandLine and ErrorMessage under their property names. The comment there admits the gap: no serialization constructor reads those keys back. So a round trip either fails for lack of the (SerializationInfo, StreamingContext) constructor, or at best rebuilds the base Exception state with both custom properties empty. The fix is a protected constructor with that signature that chains to base(info, context) and reads each value with info.GetString using the same nameof keys. Sharing the keys keeps the writer and reader in step. Protected fits the usual pattern, and the comment in GetObjectData should now say the keys are read back.

Null is the edge case. Either property may be null when written, and GetString should return null for a key stored with a null value, so nothing extra is probably needed. A test should build the exception with both values set, round-trip it through a formatter, and check both properties plus Message. A second case should do the same with nulls.